Some helpers in the navigation code use throwaway temporaries. A string is built into one local, copied into a second, and returned or assigned. That makes simple methods harder to read. Tidy these spots so each value has one clear, meaningful name, and keep behaviour exactly the same.

The scene lookup helper builds "GAME_SCENE" into a local called str. It assigns that to CurrentSceneName and then copies it into name just to pass to typeof(Scenes).GetField. The str/name pair adds nothing. I'll build straight into name and assign CurrentSceneName from it. The assignment must stay before the reflection call, because the comment says CurrentSceneName changes even when the lookup fails. The null-field NullReferenceException also stays as it is; fixing it is a separate change. Likewise, KeyWithArgsToString stores its conditional in str only to return it, so it can return the expression directly.

The streaming assets downloader has the same pattern: a path is set to string.Empty and then overwritten at once. It gets the same cleanup. Nothing observable should change, so any tests should check that the formatted scene field name and CurrentSceneName are unchanged. They should also check that an empty key still gives string.Empty.